A bank product does not reliably give back some of its agreement settings after they are set. When the agreement term is set to close together with the main agreement, or the kind of agreements is set to the usual kind and later cleared, the product should read back exactly what was chosen. Otherwise forms and checks work from the wrong settings.

The existing tests for RProductBase, built as new RProductBase(180, true), only cover the minimal and maximal period of agreement. Nothing pins how ContractTerm and SoldTypicalAgreeClassifier read back after assignment. Both probably map an enum onto a stored code in their setters and getters, and that mapping is where I expect the fault: RContractTerms.ByMain may not survive, and RSoldTypicalAgreeClassifier.None may not clear an earlier UsualAgree. The exact cause in the property code still needs a look before I touch it. I want to fix the mapping there rather than special-case callers, so every consumer sees the same values.

The tests should check the behaviour a user sees, not how the value is stored. Setting ByMain must read back ByMain. For the kind of agreements, the same product is set to UsualAgree, read, then set to None and read again. The second read must give None and not keep the earlier UsualAgree. The algorithm-of-start-day code gets similar read-back tests, so I am tightening both areas together.